In API_GARVARO, each JSON element in the parsing loops is cast to a dictionary and then stored in a variable called `array`. The name is misleading. It should say what the element is, a game record or a user record, so the parsing code is easier to read and maintain. Behaviour must not change.

Three loops in API_GARVARO walk `dictArray`. Each casts every element `o` to a `Dictionary<string, object>`, stores it in a local named `array`, and then iterates its key/value pairs. In the first loop the keys checked include "is_active", so each element is a game entry. In the other two loops the keys checked include "active" and "fbid", so those elements are users. Calling a dictionary `array` misleads anyone reading the code. I'm renaming the local to `game` in the first loop and to `user` in the other two. Each foreach over its pairs uses the new name.

This is a rename only. The casts, the key comparisons and the loop structure all stay the same. Each variable is scoped to its own loop body, so the repeated `user` name cannot collide. Nothing outside these blocks refers to these locals. A test only needs to confirm the project compiles and that parsing the game and user responses behaves as it did before.